The COM interop declarations for the Arena collection interfaces mark each enumerator member (DispId -4) with a bare integer cast, TypeLibFunc((short) 1). A reader cannot tell from that what the attribute means without looking up the flag values. A sibling file is moving to the named TypeLibFuncFlags members, so the two files now disagree in style. The enumerator members here should state their restricted flag by name, so that the intent is readable and the files are consistent. The type-library metadata and the runtime behaviour must stay exactly the same.

Every collection interface in this file (IStatusPlots, IStorageAreas, ISubmodels, ITransporterPictureStates, ITransporterPictures, the interface near the top, and the class near the bottom that declares public virtual extern GetEnumerator) exposes GetEnumerator with DispId(-4). That is the standard COM enumerator id. The return value goes through the EnumeratorToEnumVariantMarshaler custom marshaler, so a foreach works over the COM collection. Each of these members also carries TypeLibFunc((short) 1). The attribute's short-taking constructor accepts the raw flag bits. A value of 1 corresponds to TypeLibFuncFlags.FRestricted, which is what the comment in the companion file says the value means.

This is a readability and consistency problem, not a bug. The magic number conveys nothing to someone maintaining these interfaces. The companion file is switching its TypeLibFunc((short)1) and TypeLibFunc((short)64) usages to FRestricted and FHidden, and it is rewording its doc comments to match. If I leave this file on raw shorts, the codebase shows two spellings of the same thing.

I will use the TypeLibFuncFlags enum constructor rather than keep the short and add a comment. TypeLibFuncAttribute has both overloads, and both store the same value. The enum form documents itself, so nothing has to be kept in sync in prose. It also matches what the other file now does. I will not combine flags or change any values. Every occurrence here is 1, so each one becomes FRestricted and nothing else. I do not see any 64 in these hunks, so FHidden does not come up in this file. I will still scan the whole file for any remaining (short) casts on TypeLibFunc outside the parts I am editing.

Ordering and placement matter in the negative sense. In these declarations the attributes sit in varied orders and are split across bracket groups. Some put the return-target MarshalAs first, some put it last, and the class member mixes MethodImpl with TypeLibFunc. I will change only the argument of TypeLibFunc and leave each line's attribute order, DispId, MethodImpl and the return MarshalAs string untouched. Member order within each interface must not move either, because these are vtable-bound ComImport interfaces. The doc comment above the first interface's GetEnumerator talks only about the marshaler's assembly identity, not the numeric flag, so it needs no edit.

There is one thing to confirm. The file must already import System.Runtime.InteropServices, which it evidently does because TypeLibFunc, DispId and UnmanagedType resolve unqualified. TypeLibFuncFlags lives in the same namespace, so no new using is needed. I should also check that no other source file still spells these flags as raw numbers, for the sake of consistency. That is housekeeping, not a correctness requirement.

For verification, a reflection-based test could load each of these interface types. It would take the GetEnumerator method and assert that its TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FRestricted, and that DispId is still -4. This pins down that the flag value the attribute reports is the same as before. A smoke check that enumerating one of these collections still works would confirm the marshaler wiring is undisturbed, though nothing in this edit touches it. A build is the main gate: if I mistype an enum member name, compilation fails.